Several menu items, toolbar buttons and their click handlers on the main window have meaningless names such as tool1, tool2, menuItem2, popupMenuItem1 and checkMenuItem1Army. Their handlers are named menuItem9_Click, menuItem1_Click, tool2_Click and tool2_Click_1. The "New Scan" button is wired to tool2_Click while the "AD Scan" button is tool2, which makes the wiring easy to misread. Every control and handler should carry a name that says what it is, so the form can be maintained safely. Captions, menu order and click behaviour must stay exactly as they are.

The layout half of the MainForm partial class builds the menus and the toolbar through small helpers: Item, Check and ToolItem. Each takes a caption and a click handler. Most controls have descriptive names, but a few do not. The "Army" colour scheme is checkMenuItem1Army. The "Icon Size" submenu is popupMenuItem1. The Activities "Options..." entry is menuItem2, and it is wired to menuItem9_Click. The website entry is already called MenuWebsite but its handler is menuItem1_Click. On the toolbar, tool1 is the "New Scan" button and calls tool2_Click, while tool2 is the "AD Scan" button and calls tool2_Click_1. That crossing is the real hazard: a reader who sees tool2_Click naturally assumes it belongs to tool2, and it does not.

I will name each control after its caption and each handler after its control. That gives checkMenuItemArmy, popupMenuItemIconSize, menuItemActivitiesOptions, toolNewScan and toolADScan, with handlers checkMenuItemArmy_Click, menuItemActivitiesOptions_Click, MenuWebsite_Click, toolNewScan_Click and toolADScan_Click. For the website handler I follow the existing MenuWebsite field rather than renaming the field as well. I also considered leaving the names alone and adding comments next to the odd wiring. I rejected that because comments drift, and the names themselves would keep misleading anyone who searches for them.

The renames reach several places. Fields like tool1, menuItem2, popupMenuItem1 and checkMenuItem1Army are declared in MainForm.cs, so their declarations must change there. toolADScan is declared in the layout file itself, so the field list at the top of this file changes too. The comment above that list currently says those items are ones whose handlers are named after them. That no longer describes them well, so I will reword it to say simply that these items are declared with the layout and the other controls are declared in MainForm.cs. MenuWebsite_Click replaces menuItem1_Click where it is defined. The other handler methods, menuItem9_Click, tool2_Click, tool2_Click_1 and checkMenuItem1Army_Click, still need a look wherever they are defined, because each needs the matching new name. Otherwise the build breaks.

The edge case that matters most is the toolbar swap. toolNewScan_Click must be the body that used to be tool2_Click. toolADScan_Click must be the body that used to be tool2_Click_1. If these two are renamed carelessly, the buttons silently trade behaviour. I also have to keep the order of every AddRange call unchanged, so menu and toolbar positions stay the same. The default check on checkMenuItemBlueGrey must stay as it is. Anything that finds these controls by name string, such as saved settings or reflection, would probably break quietly; that is worth a search before I finish.

While I am in these files, I want to clean up a few confusing local and parameter names. The AfterSelect handler's argument is called SelectedItem, and ShowGridResults has a TreeNode parameter with the same name; I will call them e and node. The root tree node variable NewNode becomes rootNode. In CheckForUpdate, the parameter notifyUser actually means, when true, stay silent unless an update is found. Its own comment says so, and the no-update and error message boxes only show when it is false, so I will rename it to silent and the local to isSilent. The logic does not change, only the names.

A test should confirm that nothing observable moves. Each caption should still raise the same action as before. In particular, "New Scan" and "AD Scan" must each run their original action, and "Options..." and the website entry must do what they did. The View, Activities and toolbar items should appear in the same order. The update check should show the no-update and error messages only when not silent.